The chat test classes each carry their own copy of the same small helpers: the wait-until-text-appears routine, the current Unix time, and a tree splitter. These copies can drift apart. The helpers should live in one place and be shared across the chat test suites.

Today ChatTests, ChatRoomTests and ChatMoreTests each declare a private static W, which spins until the stand's output contains some text a given number of times or 15 seconds pass. Each also declares a private static Now that returns the UTC Unix seconds. The two newer classes also define Trees, which splits output on "Canvas\n". Since all of them are private, nothing can be shared, so every new chat test file copies them again. The fix I want is to make W and Now in ChatTests internal. The other classes can then use them with a using-static import of ChatTests and drop their own copies. That avoids adding a new helper class.

Trees is probably headed to Start, since both files also import Start statically, but I still need to check that it is there and reachable. Overload clashes between the two static imports need a look too. The behaviour stays the same, and the existing chat tests compiling and passing is the test for this.